After the ending restarts play in the end theme's middle piece, the character sits just below that piece's funnel. Falling through the piece afterwards can be miscounted as a second loop, which bumps totalLoops and wrongly unlocks the DREAM_WITHIN_A_DREAM achievement. That fall should count as nothing.

The existing ending test stops once the restart state is set up. It checks that the cage and main menu are hidden and that Play.body is no longer kinematic. It also checks that chunks[0] uses chunkTemplateEndThemeMiddle. It never lets the character move afterward. Loop counting probably fires when the character passes a chunk's funnel or crosses a chunk boundary. An end piece where the character spawns could therefore be counted as another loop. The scenario to guard is simple: the character starts in the end piece below its funnel and then falls.

Only the test file changes. I extend the existing test instead of adding a separate setup. After the current asserts I run Play.frames(70) so the character drops well past the piece. I assert its y is below chunks[0].chunkYPos minus 30, which shows it really fell through. Then I pin two things: totalLoops stays at 1, and GameServices.unlockedAchievements does not contain DREAM_WITHIN_A_DREAM.